Several #region labels in the launcher form class do not describe the code they wrap. "protocol" wraps page building, "Hide Title" wraps the resize logic, "overrides" wraps settings properties, and "max page" wraps game navigation. The labels should match their contents so the file is easier to navigate.

The region names are misleading. The block opened as "protocol" begins with a method whose summary says it builds the host page from a string and resets the plugin instance, so "page" fits better. The "'Hide Title'" region documents that the form is Sizable until a width, height or game size is fixed and FixedSingle after that, which is about resizing, so it becomes "'Allow Resize'". The "overrides" region opens with the Query and DownloadForm properties, which read as settings and not overrides. The "max page" region starts with NextGame, so "navigation" describes it.

Only the labels change. The #endregion lines need no edits, because C# does not match their text to the opening label, and no code moves. I should check the rest of each region to be sure the new name covers all of it, probably by folding each one in the editor. Since the code behaves the same, there is nothing for a test to pin down beyond the build still passing.